The OCAPI server service does not yet forward incoming requests to the controller's kernel, so clients get no real answer for a function ID. Each request's payload should go to the kernel, and whatever the kernel writes back should come back as the reply. If the kernel produces nothing, a bare header should be returned.

The service class handles stop events, but it has no override for dispatching a packet by function ID. So whatever the base class does by default is what clients see. The kernel entry point, KrnlAPI, takes a function ID, an input pointer and length, and an output pointer and capacity, and it returns a size. I want to override DispatchPacketByFunctionID. It should pin m_WorkBuffer and a fresh output buffer, call KrnlAPI with m_nContentLength as the input length, and copy back exactly the number of bytes reported. I size the output buffer to m_WorkBuffer.Length, because that is the only capacity the class already knows about. Anything fancier, like per-function reply sizes, would need knowledge this class probably doesn't have.

There are a few edge cases. A return of zero or a negative value means a null output and a return of 0, which the caller presumably turns into a header-only reply. That convention still needs checking in the base class. A return larger than the buffer would throw in Array.Copy. Tests should cover a positive size being trimmed exactly, the zero and negative cases, and the function ID being passed through unchanged.